The change-PIN screen's fragment, and several fragments in the claims and bank-account areas, are full of casts that do nothing. Examples are null cast to a field's own type, views cast to View before being passed to a View parameter, and the fragment cast to the listener interface it already implements. One back-navigation handler even casts the activity and then applies `as` to the same type. This noise hides the real logic and trips IDE "redundant cast" warnings. I want the casts gone with behaviour unchanged: same back navigation, same error display, same cleanup of cached views.

In ChangePinFragment the logic is simple, but it is buried under casts the compiler does not need. Every field reset in the dispose routine and in OnDestroyView writes a null cast to the field's own type, such as `(TextInputLayout) null` or `(AndroidX.AppCompat.Widget.Toolbar) null`. The error handlers write `(string) null` into the `Error` property of the `TextInputLayout`s, both directly and in `isValid ? (string) null : errorMessage`. `WatchLayoutChanges` receives `(View) this.__existingPinLayout` and similar arguments, even though those are `TextInputLayout` and `TextInputEditText` instances and so already Views. None of these casts changes what runs.

Two spots need more thought than the rest. The first is the toolbar wiring, which passes `(View.IOnClickListener) this` to `SetNavigationOnClickListener`. An explicit cast would compile against a non-sealed class even if the interface were missing, but an implicit conversion would not. So dropping the cast is only valid if the fragment really implements that interface. It has a public `OnClick(View? v)`, so it probably does, and the compiler will confirm it. The second is `OnClick` itself. It casts `this.Activity` to `AppCompatActivity` and then applies `as AppCompatActivity` to that result, which adds nothing. I keep the hard cast and drop the `as`. If the activity is not an AppCompatActivity, both forms throw the same InvalidCastException. If Activity is null, both forms fail at `OnBackPressed` in the same way. Behaviour is identical, and I am not trying to change it here.

For the nulls I considered swapping the casts for `default` or `null!`, but plain `null` says the same thing and matches what the fields and `Error` setter accept. The conditionals still type-check: `null` next to a `string` operand infers `string`, so `pinResult.Success ? null : pinResult.Message` keeps its meaning. For `inflater.Inflate(Resource.Layout.fragment_onboarding_change_pin, null)`, the first argument is an int resource id. That should pick the overload that takes a layout id and a root ViewGroup, so the bare null is unambiguous. I will still check that the build resolves it to the same overload.

Other fragments carry the same kind of clutter, and I am treating them together. The casts to be removed are:
- `(ViewGroup)null` in the bank account fragment's inflate call
- `(Autofac.IComponentContext)` wrapped around `ContainerBootstrap.Container`
- `(object)` on the JSON serialisation argument
- casts of `Activity` to `Android.App.Activity`, `FragmentActivity` or `Context`
- `(TextView)` on a radio button
- `(IListAdapter)` on an adapter

A few of these need a look rather than a blind delete. Dropping `(int)` from `ViewModel.PhoneNumberType != 0` relies on literal zero converting to any enum. Removing `(decimal?)` inside a `ConvertTargetToSource` lambda may change the lambda's inferred return type, so I should confirm the binding still expects what it gets. A few `as FragmentActivity` conversions may carry a null-on-mismatch meaning. One nearby comment states that the view stays null when the activity is not a FragmentActivity. If `Activity` is already typed as FragmentActivity, that comment no longer describes a live case and should be reworded.

Nothing here should alter runtime behaviour, so the main check is a clean build with fewer redundant-cast warnings. After that, a manual pass over the change-PIN screen should cover:
- the toolbar back arrow still navigates back
- invalid PIN entries still show and clear errors on the existing, new and confirm fields
- leaving the screen still releases the cached views

A unit test around `__invalidPinEventHandlerEditor` or the validation callback could check that each `Error` ends up null or equal to the message. That mostly guards against someone later reintroducing a wrongly typed value.